The folder backup routine builds its file paths by gluing a hard-coded backslash between the folder and the file name. On Linux and macOS that yields names like "/tmp/src\a.log". These files cannot be found, and copies or archives end up with the wrong name in the wrong place. The log lines and error messages show the same broken paths. Backups in both copy and compression mode should read from and write to the right files on any platform. The log and exception text should show the real native paths, so cross-platform tests can check the journal.

In the per-file loop of _sauvegarderFichiersDuDossier, each source and target path is built as _dossier + "\\" + unFichier, and lStrPathCible + "\\" + unFichier (plus ".zip" in compression mode). The same concatenation appears in three places per branch. In the compression branch it is in the logHandler message, the zipCompressionHandler call and the wrapped exception message. In the copy branch it is in the logHandler message, the File.Copy call and the wrapped exception message. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.Copy and the zip handler get paths that do not exist or that land as oddly named files in the parent directory.

I could switch to Path.Combine, which is what a new test would naturally use. But Path.Combine ignores the first argument when the second is rooted, and it quietly changes behaviour if unFichier ever carries a leading separator. Here I want the smallest change with the same result: put Path.DirectorySeparatorChar where the literal backslash is. That keeps the string shape identical on Windows. It also keeps the separate + "" and + ".zip" suffixes as they are. The log text then matches what Path.Combine(source, "a.log") produces, as long as _dossier has no trailing separator. I should check how _dossier is normalised, because a trailing slash would give a doubled separator in the log, though not a broken path.

Other hard-coded backslashes probably exist elsewhere in the project. The default log file name built from Environment.CurrentDirectory needs the same treatment. So does the zip entry guard that builds the base directory and the entry path from the target directory and the entry name before comparing with StartsWith. If that guard keeps the backslash on Linux, the computed base ends in a backslash that the full entry path also begins with, so extractions land as oddly named files in the parent directory. These should all move together, and a search for "\\" and @"\" across the project is worth doing.

A test should back up a temporary folder in both modes, with the log handler wired to a real log. It should check that the copied file content matches and that the .zip decompresses back to the original. It should also assert that the journal contains "Copie : <source>/a.log vers <cible>/copie/a.log" and the matching "Compression" line built with Path.Combine. That pins both the I/O and the message text on the platform where it runs.